The swim check in PlayerController does not behave as configured. The four rays that look for water around the player's second collider ignore the collisionLayers setting, and they reach far past the collider. Water or other objects well away from the player, such as a roof overhead or a distant pool, can count as contact. The check should only see what lies across the collider's own height and width, on the configured layers, so that swimming starts and stops where the player actually is.

Each of the four casts calls Physics.Raycast with an origin, a direction, out hit and collisionLayers. With that argument count, Unity reads the fourth parameter as maxDistance, not as a layer mask. So the int mask is silently converted to a float and used as the ray length, and the mask itself falls back to the default of all layers. The result is that the configured layers have no effect. The reach is also set by whatever number the mask happens to be, which can be huge or even negative. That is why a box a few units above the player ends up in hit, and why far-away water keeps the player swimming.

The fix is to use the overload that takes both a distance and a layer mask. For the distance, I use the length of the segment each ray is meant to cover: the magnitude of top minus bottom for the vertical pair, and right minus left for the horizontal pair. I compute these once as height2 and width2. The origins still sit jumpInHeight2 below each end point, so the upward ray now stops jumpInHeight2 short of the top end and the downward ray runs jumpInHeight2 past the bottom end. That still spans the collider body and the water just beneath it. The short-circuit order, where later casts run only after earlier ones miss, stays the same.

Tests should pin down three things. Moving the player far from the water ends in Falling, not Swimming. With the default mask, an object above the player no longer lands in hit. Once collisionLayers is changed to include the ground's layer, the ground is hit. The five-second timer behaviour after leaving water should be unchanged.